Weapon categories (main, pistol, secondary) and the selected language are tracked as bare integers like 0, 1 and 2. Code and tests have to know what each number means, which is easy to get wrong. They should be named, typed values so each use reads plainly and a mix-up is caught.

Today `CurSelectWeaponType`, `WeaponManager.TryWeaponType` and `Data.LanguageSelect` hold plain ints. The tests check them against literals: 1 for pistols after a slot click, 0 for main weapons after a restart, 2 for secondary in the battle setups, and 1 for the default language. I am retyping these fields as `WeaponCategory` and `LanguageType`. Because of that, the menu test's `Assert.Equal(1, ...)` calls stop matching a single type and have to compare against `WeaponCategory.Pistols` and `LanguageType.EN`. The setup lines that assign 0 or 2 have to use `WeaponCategory.MainWeapons` and `WeaponCategory.SecondaryWeapons`.

I could keep the ints and add named constants. That leaves the fields untyped, though, so a stray literal still compiles. Enums get the compiler to check every use. The edge case is persisted data: the enum values have to keep the same numbers as before. That means `MainWeapons` = 0, `Pistols` = 1, `SecondaryWeapons` = 2 and `EN` = 1, so existing saves load unchanged. The serializer probably needs a look to confirm this. The rest of the production code that reads these fields also needs updating. The tests keep pinning the defaults after restart and the category picked by each slot.